Every report screen (GSTR2A reconciliation, day book, trading/P&L, group balance and others) offers Open in Word, Open in Excel, Export as PDF, Preview in Internet Explorer and dot-matrix printing. Each of these reads the embedded browser's address directly, and each handler repeats the "has a report been shown yet?" check. That is fragile: the browser's address is not always the generated report file. The export and print actions should act on the report that is actually on screen, do nothing when no report has been generated, and behave the same on every report form.

Right now every export and print handler in frmGSTR2AReconcilanciliationReport reads webGSTR2AReconciliation.Url twice. It first checks IsNothing on it and exits if true. It then passes Url.AbsolutePath to an AppReports method such as openInWord, openInExcel, convertToPDF with the fixed name "GSTR2A_Reconciliation_Report.pdf", displayInIE, or printOnDotMatrix. The comment inside the Word handler states the assumption: Word, Excel, PDF and browser output all open the report file from the browser's Url path, so they do nothing until a report has been shown. frmDayBook, frmTradingPL and frmCustomerSupplierGroupReport copy the same pattern with their own browser controls.

The weak point is that raw property. Whether Url is really Nothing before the first report, or the browser holds some other address, depends on how the control is set up and navigated. It probably is not always a path to the generated report. If Url is not Nothing but also not the report file, AbsolutePath gives Word, Excel, the PDF converter or the printer something meaningless. Because the check is written inline five times per form, tightening the rule means editing every handler separately, and the forms already differ slightly (early Exit Sub in some, an If/Return block in frmCustomerSupplierGroupReport).

I want one place that decides what "the report currently displayed in this browser" means. I'll add a small helper, reportUrl, that takes the browser control and returns a Uri, or Nothing when there is no report to act on. Returning a Uri lets the call sites keep exactly their current shape: the IsNothing guard still works and .AbsolutePath still feeds the same AppReports methods with the same arguments. The PDF names stay as they are, including the main-menu cmbReports text used by the other forms. I considered storing the last generated file path in a field on each form. I'm not doing that because every report-building routine would need to set it, and that duplicates the problem rather than removing it. Changing the AppReports methods to accept the browser would spread the change into code whose signature other callers probably rely on.

In each handler the helper gets called twice, once for the guard and once for the path. That is fine only if it is a pure read of the browser state with no side effects, so I'll keep it that way. The dot-matrix branch still sends its analytics event before the guard and sets the wait cursor only after the guard passes. That ordering stays unchanged, so an early exit never leaves the cursor stuck. The Preview in IE menu item still routes through cmdPreviewInIE_Click, so it picks up the new guard automatically.

Beyond this form, the same substitution has to go into frmDayBook, frmTradingPL and frmCustomerSupplierGroupReport, including its Word and Excel handlers. Any other report form that reads a browser's Url for export or printing still needs a look so that all of them behave alike. The helper has to live somewhere every form can reach, probably a shared module alongside sendAnalytics.

A test should pin down three things. First, before any report is generated, each action (Word, Excel, PDF, IE preview, dot-matrix print) returns without calling AppReports. Second, after a report is shown, the path handed to AppReports is the generated report's file path. Third, the helper returns Nothing for a browser that has never navigated, or that is sitting on a non-report address, and a Uri for one displaying a report file.